The Grand Total Période closing task accepts a `Signe` option, so a caller can run a monthly or annual closing that leaves its totals unsigned. NF525 closings must always be signed. The option should go away so that every closing signs, and the closing test should stop passing it.

Right now `ArgsGrandTotalPeriode` carries a `Signe` field that defaults to true. The E7 test starts the task as "admin" with the JSON argument "{ 'Signe': true }" and then checks that the finished `grandtotalperiode` rows have a non-null signature. The flag makes signing optional, which is not acceptable for an NF525 closing. I could keep the field and ignore it, but that would leave a misleading setting on the class. So I am removing it and leaving `ArgsGrandTotalPeriode` empty, with a doc comment saying the closing always signs. The same file also imports `RepCommon` twice, and I'll drop the duplicate.

The task code that reads `Signe` probably needs to be changed so it signs unconditionally; I still have to find it. The test should start the task with an empty argument string and still get signed rows. That shows signing no longer depends on any argument. The "caisse" call must still throw UnauthorizedAccessException.